The `Grounded` flag on `ReorderSuggestion` is hard to read. Its meaning, that the suggested quantity comes straight from the item card because there is no sales rate to project, is not clear from the word "grounded". The flag should be renamed so that anyone reading reorder results, tests or report output understands it without looking up the documentation.

`ReorderSuggestion` carries a bool named `Grounded`. The XML doc explains it is true when the quantity is the item card's own and there is no rate to project. In `DemandForecastPolicy`, the card path rounds the card quantity up to whole packs and sets days of cover to 0 with `Grounded: true`. The rate-based path computes days of cover and the packs it rounds up to, and passes `Grounded: false`. The name says nothing about the card, so call sites that use named arguments read oddly. I am renaming the flag to `IsFromCard`, which states exactly what the doc says. I am not flipping its sense to something like "IsProjected", because that would invert every value and put existing semantics at risk.

Because it is a positional record, the rename touches the record declaration and its param doc. It also touches both construction sites in the policy and the `ReportsJobsTests` assertion that builds `new ReorderSuggestion(8, 10, 1, ...)`. Anything that serializes the record would probably emit the new property name, and I still need to check for consumers of that output. The behaviour is unchanged, so the existing tests should pass once the `ReportsJobsTests` assertion uses the new name.